The update check in `Tools` is hard to read. It reaches into `result` with `Item2` and compares two versions called `v1` and `v2`, so it is easy to mix up which one is installed and which is the latest. The check should read clearly while behaving exactly as it does now.

The method finds the project in `ModStoreLoader.ModStoreContent.GetProjectOverview()` using `First`, matching on `result.Item2.Id`. It returns false when `LatestHash` equals the current file hash. It returns true when either version string fails `Version.TryParse`. Otherwise it returns whether `v2 > v1`. The logic is fine, but the names hide what each value means. The same kind of naming cleanup is being done in the style config code.

I'll give the two parsed values names that say which is the installed version and which is the latest available. I'll also refer to the tuple element by the name `project` instead of `Item2`. That only compiles if the tuple that `result` comes from declares an element with that name, so I still need to check its source.

The comparison direction must stay the same: latest greater than installed. A parse failure must still count as outdated. `First` must still throw when the project is missing.

Tests should pin down three cases:
- matching hashes return false
- an unparsable version returns true
- a newer latest version returns true and an equal or older one returns false